When switching device setup to the emulated device, values that were previously read from the device stay marked as "read from device" whenever the emulated value equals the current one. The UI then shows stale read-from-device state for device type, firmware version and add-in. Switching should always clear these markers, so the display reflects that the values are now emulated.

In this block, when IsDeviceTypeReadFromDevice, IsFirmwareVersionReadFromDevice or IsAddInReadFromDevice is true, the code assigns the emulated value (or a default such as AirSupplyTerminalStandardType, Version1_0 or NoAddIn) to the matching Selected property. It counts on the setter to clear the read-from-device flag, as the existing comment says. But the setter returns early when the getter already yields the new value. So if the device reported the same type, firmware or add-in that the emulated device has, the flag never resets and the UI keeps showing it as read from device.

I'll clear each flag explicitly before assigning, and raise PropertyChanged for it so bindings update. I'll also rewrite the comment so it states why. Changing the setters to skip the early return would mean extra notifications and would change behaviour elsewhere, so I'd rather not touch them. Raising the notification by hand is probably needed because the flag properties likely don't notify on their own; I should confirm that. A test should cover switching when the device-read value already equals the emulated value: each flag ends up false and its change notification fires.